The rating-prompt test for the level-fail page repeats the same three steps at every checkpoint: advance the host clock, run the level-fail actions, read the SHOWRATING() count. That repetition buries what the test is really checking, which is how many prompts have appeared after each stretch of time. It should read as a short list of expectations without changing what it asserts.

Right now the test sets kit.AdmobTimer to 1000 and then, five times, calls Host.Run with some number of seconds and a 0.5f step. Each time it follows with kit.runActions(gameConfigs.LEVELFAIL_page) and asserts on logged(Java + "SHOWRATING()"). The pattern is 30 seconds then 0, 31 then 1, 178 then 1, 3 then 2. After PlayerPrefs "rated" is set to "true", 300 seconds still gives 2. The counts are cumulative, and the time steps add to the host clock, so the order of the calls matters. I want every checkpoint to become one line that shows the elapsed seconds next to the expected count.

I'll write a local function inside the test that captures kit. It runs the host for the given seconds, triggers the level-fail page, and returns the logged count. A local function keeps the helper scoped to this one scenario, and capturing kit avoids passing it in at every call. A class-level helper would reach into other tests for no gain. The 0.5f step and the call order have to stay exactly as they are. The PlayerPrefs call must stay between the fourth and fifth checks. Only this test changes, and the assertions pin down the same behaviour as before: no prompt before the threshold, one prompt when it is crossed, a gap before the next one, and no prompts once the game is rated.